When the device stops answering but its serial port stays open, the app never notices. It keeps polling silently instead of showing "Connecting..." and reconnecting. A silent device should count as missed polls, so the link drops and recovers like it does when the port disappears.

In MsSendReceiveHex, a reply of the expected length sets ClsReceive.Act from the checksum and sets ActOn to true. Any other outcome, including no reply at all, leaves both flags untouched. Act therefore keeps whatever value the last good poll gave it. TimeSendData probably bumps ErrSendCnt only when Act is false, so a device that goes quiet after a good exchange never builds up misses. ErrSendCnt never passes 3, and polling carries on forever.

The fix is to clear Act when the reply is short or missing. I leave ActOn alone on purpose. Clearing it would make TimeSendData drop the connection after a single miss and skip the more-than-3 tolerance. The catch block still needs a look to confirm it behaves the same way. I also need to update the summary and the comment in TimeSendData so a wrong length is described as a miss. For the test, I pause the fake device so the port stays open but nothing answers. I expect "Connecting..." to appear, and after resuming I expect the message to clear and ClsSerial.ActConn to come back true.